The toolbars library does not build because its subscriptions to the `SubObjectPropChanged` event use the wrong delegate types. Across the tool classes, these hookups use `PropChangeHandler`, `PropChangeEventHandler` or `PropChangedEventHandler`, and none of them matches the event's declared type. The popup appearance holder, edit appearance holders, menu and toolbar settings, MRU items, instance props and application menu area settings are all affected. The subscriptions need to compile against the event's real delegate type so that sub-object property change notifications keep working.

In this file, the popup appearance holder subscribes `SubObjectPropChangeHandler` to `SubObjectPropChanged` in three places. One is the post-deserialization path, which moves `serializedPopupAppearanceHolder` into `ExtraSharedProps`. The other two are the lazy creation branches that call `SetAppearanceHolderCollection`. All three wrap the handler in `new PropChangeHandler(...)`. That delegate type does not match the event in `Infragistics.Shared`, whose type is `SubObjectPropChangeEventHandler`, so the wrapping cannot compile. The other tool files have the same fault under different spellings: `PropChangeEventHandler`, `PropChangedEventHandler`, and a fully qualified `Infragistics.Shared.PropChangeEventHandler`. This tells me the names drifted and there is no single local alias I could fix in one place.

I could add a delegate type or alias under one of the old names. That would leave several competing names for one concept and would likely clash with the shared library, so I'd rather use the event's own delegate type at every `+=` and `-=` site. The `-=` in `ToolBase` matters most here. Delegate removal matches on target and method, so constructing the same delegate type on both sides keeps unsubscription correct. I still need to check that `SubObjectPropChangeHandler` and `GetSubObjectPropChangeHandler()` have signatures compatible with the event. I'll also remove the `using` directives that are no longer needed and the stray attributes on `ToolBase` while I'm there. A test should confirm the project compiles. It should also confirm that changing a property on the popup appearance still raises the owning tool's change notification, both after deserialization and after lazy creation.